The main form's code has picked up compiler warnings and hard-to-read names over time. There is a field that nothing reads. Database cleanup calls store row counts that are never used. Exception variables are named e5. Local variables are named gepsb, d, args2, arry, rchildren and tmp, and none of these names says what the variable holds. I want this tidied so the warnings about unused values go away and the names describe their contents. Startup cleanup, background process wiring, cache-update marshalling, path handling and the SQL memory setting must behave exactly as they do now.

The form's startup cleanup runs three SQL statements in turn. The first deletes metadata rows for completed downloads. The second deletes the completed download rows. The third resets started downloads to the none state. Each one assigns the result of ExecuteNonQuery to a local rows that nothing reads, then catches Exception as e5 and checks the connection back in. The class also declares a protected ListViewItem field, oldMainProcess, which nothing in this file uses. Elsewhere the names are unclear: gepsb for the GEOBrowserProcess, d and args2 for the delegate and argument array passed to Invoke, arry and rchildren for the child lists in the path maps, and tmp for the machine name that is read once and used once.

None of this is a functional bug. The problem is noise: unused-value warnings, plus names that make the code slower to follow. The job is cleanup with no change in behavior. I drop the rows assignment and call ExecuteNonQuery for its side effect only. I rename the variables after what they hold: browserProcess, update and param, and children in both path loops. I put Environment.MachineName straight into the osql-style argument string, so the string that is built stays the same. I rename e5 to e for consistency. That probably won't silence the unused-variable warning on its own, since the catch variable is still never read. Dropping the variable name entirely would clear the warning, but I keep the named form so the catch blocks stay readable and change as little as possible.

The oldMainProcess field needs more care than the locals because it is protected. A derived class could read it, and so could code elsewhere in the project. Before I delete it I need to search the whole solution for the name. If anything still uses it, I keep it.

The renames carry scoping risks in C#. A catch variable named e clashes with any parameter or local named e in the enclosing method, for example an EventArgs e, so I have to confirm the method holding these three try blocks has no such name. The two uses of children sit in separate blocks: one inside the reader loop's if, the other inside a later foreach over paths.Keys. I need to check that neither block is nested in the other and that no outer scope already declares children, or the compiler will reject it. The name param is not a keyword, since only params is, so it is fine as a local. The name update only has to avoid clashing with a method parameter in cacheUpdated, where the parameters are ps and args.

Beyond that, nothing else needs to change. The delegate type, the Invoke call order, the stateHandler subscription and RequestStart on the browser process all keep the same targets and the same order. The SQL text and the connection check-in paths are also unchanged.

For verification, the main check is that the project builds and the unused-value warnings for rows are gone. A test should pin down that the memory-configuration argument string is identical to before for a given machine name and memory value. It should also confirm that startup still removes completed download rows and resets started ones, and that the browser process still raises cache updates through the marshalled path when called off the UI thread.